FeldNameDBVR still exposes meaningless short aliases (bhl, bhm, bhn) for its constants, and callers such as the DBVR baustein check use them. That makes the checks hard to read and review. Callers should refer to fields by their real names, and the opaque aliases should go.

Right now FeldNameDBVR carries static properties that forward to its enum constants. bhl forwards to ABGABEGRUND, bhm to BEREICHS_NR_VA and bhn to VSNR_VERGABE. Next to them sit the names other builds used, BRNR, GDMQ and VSNRZH. The comment says the short names were handed out in declaration order. They tell a reader nothing, so a call like getFeld(FeldNameDBVR.bhm) hides which field is meant. The same cleanup covers the other FeldName classes: DBEZ, DSBD and DSME lose their short aliases, and the ListenTypDeuev references in the DSME Abgabegrund check are being renamed as well.

I am dropping the three short aliases, not renaming them. The descriptive constants already exist, and keeping any opaque alias invites new use. BRNR, GDMQ and VSNRZH stay, since other builds still use them. Every caller has to switch to the constant names, including the baustein check that fetches the Abgabegrund, BVA and VNR-Vergabe fields. I still need to search for remaining uses of bhl, bhm and bhn across the project. A compile of the whole solution is the real test here. A baustein test should confirm that getFeld still resolves all three fields and does not fall into the null-field branch.